The TFS/Azure DevOps test case integration lives inside the synchronizer and depends on its utilities. Other projects cannot reach its test case contracts, such as the stale-update exception, without taking on the whole synchronizer. Those contracts should move into a standalone interfaces library that can be referenced on its own.

Today TestCaseAlreadyUpdatedOnServerException sits in BelroDor.AzureDevOps.Synchronizer.TfsIntegration. It imports the synchronizer's Utils namespace, and its inner-exception constructor takes a nullable Exception?. I am moving the TFS integration contracts into BelroDor.MTM.Interfaces.TfsIntegration, and the implementation such as TestCaseSynchronizer into BelroDor.MTM.TfsIntegration. This exception is part of the contract callers catch, so it goes into the interfaces namespace, not the implementation one. The synchronizer Utils import serves no purpose in the new home, so it goes. I drop the nullable annotation on the inner parameter, probably because the target project does not enable nullable reference types, which would make Exception? produce a warning.

Every file that throws or catches this exception needs its using directives updated, starting with TestCaseSynchronizer, which now imports BelroDor.MTM.Interfaces.TfsIntegration. A test should pin down the contract end to end. Two connections open the same test case, one saves, and the second, now stale save must throw TestCaseAlreadyUpdatedOnServerException while the first title survives on the server.